In EnemyGuard's dead-body discovery code, the buffer of bodies to remove is named `aux` and its counter `l`. Neither name says what it holds, and `l` is easy to misread as `1`. Both should get descriptive names so the removal logic reads clearly. Behaviour must stay exactly the same.

Right now the guard walks `levelManager.deadEnemiesUndiscovered`. Each body it notices goes into a 100-slot array, `aux`, at index `l`, and `l` is then incremented. After that loop, a second loop calls `Remove` on the list for every slot of the array. The removal is deferred because changing the list inside the foreach would throw. Unfilled slots stay null, and `Remove(null)` finds nothing to remove. The logic works, but `aux` and `l` make it hard to read, and `l` looks like the digit one in `aux[l]` and `++l`.

I am only renaming: `aux` becomes `foundDead` and `l` becomes `foundCount`. The explanatory comment that mentions `aux` also needs updating. I could also restructure, for example by using a List or `RemoveAll`. That would change behaviour at the edges. The fixed size of 100 means a 101st body seen in one pass would index past the end. I am leaving that alone so this stays a pure rename. Both names are local to the method, so nothing else changes. Existing behaviour tests for body discovery should still pass unchanged.